Saving a product kit to an order is not reliable when something fails partway. If the kit's order item fails to save, a later save treats it as stored and only updates the quantity. If one of the kit's parts fails to save, a later save never stores that part or the parts after it. The kit ends up in the order with parts missing. A retry should finish the job: store the parent if it never made it, then store each remaining part exactly once, without duplicating parts that already saved.

Today Save branches first on whether orderItem is null. When it is null, SaveNewOrderItem builds the order item, saves it, and then calls SaveAssemblyItems. That method walks assembly.Items, creates a ProductKitAssemblyItem for each and saves it, returning on the first failure. Once orderItem is set, Save only compares orderItem.Quantity with Quantity. This causes two faults. If orderItem.Save() fails, the field stays set, so the next Save thinks the parent exists. If a part fails, nothing ever revisits the parts. The class comment says orderItem "stays null until the first Save", which is the wrong promise.

For the parent, I clear orderItem when its save fails, so a retry goes back through SaveNewOrderItem. For the parts, I add a flag that SaveAssemblyItems sets only when it finishes. Save calls SaveAssemblyItems again before the quantity check whenever the flag is false. I can't just rerun the loop, because it would create duplicates of parts already stored. I use assemblyItems.Count as a skip count instead. This relies on each part probably being added to assemblyItems before its Save runs, so the last entry is the one that failed; I still need to confirm that in the lines not shown. I re-save that entry first, then skip that many entries of assembly.Items and create the rest. This works because assembly.Items keeps a stable order between calls.

Edge cases: on the first pass the list is empty and the loop behaves as before. A kit with no parts sets the flag at once. If the re-save fails again, I return early and keep the flag false. Tests should cover three cases. First, fail part k, retry, and check that parts k onward are saved once each and none are duplicated. Second, fail the parent save and check that the retry creates it along with its parts. Third, after a successful retry, only the quantity changes.